The AnalisisInformacion dashboards do not build or run on their own. They still pull in namespaces from assemblies the project no longer references, such as DevExpress, GrapeCity ActiveReports, Core and CuentasxCobrar. The project should compile and launch standalone against PostgreSQL so it can be run and tested.

This file's using block still imports Core.Consultas, Core.Entidades, a set of DevExpress namespaces (XtraEditors, XtraBars, XtraGrid and related), GrapeCity.ActiveReports.Data, CuentasxCobrar.Formularios and CuentasxCobrar.Componentes. If those assemblies are not referenced, every one of these directives is a compile error, even where no type from them is used. The Infragistics imports are the ones the form actually relies on for toolbars, grids, charts and tabs, so those stay. The sibling files get the same cleanup. There the stale DevExpress and Core imports go, and the ALLAS worker and handler names become the GALNELIN ones. I remove the directives rather than add back the references, because pulling in DevExpress or the CuentasxCobrar projects would tie the dashboards to code they shouldn't need.

One risk remains. If any member in the body still uses a type from these namespaces, say a DevExpress XtraMessageBox or a Core entity, removing the using will surface a compile error. I need to check the body and rewrite any such call with WinForms or Infragistics types. The real test is that the project builds cleanly. Beyond that, a test should open a form against a scratch database created from db/schema.sql.